Reservations are saved incorrectly on machines whose regional settings use a comma as the decimal separator. Deposit amounts, percentages, per-day prices and the accommodation total are written into the SQL text in the local number format, so a value like 12,5 splits the column list or ends up as the wrong number. Saves should behave the same whatever the machine's locale. A separate problem: when a reservation is loaded, its reservation deposit date comes back as the conference deposit date, so the reservation deposit date is lost after a save and reload.

The save path builds its INSERT and UPDATE statements by string concatenation. Dates go in as ? placeholders, but numbers are written straight into the text. mResDepositAmount and the conference deposit and payment amounts use ToString("0.00") in the INSERT and plain ToString() in the UPDATE. The percentages use plain ToString(). The per-day price fields (mPricePerDayChild1 to 3, ExtraAdult, Single, Unit, Sharing) and mAccommodationTotal are concatenated with no call at all, which formats them implicitly. Every one of these uses the current thread culture.

That explains the locale bug. Under a culture whose decimal separator is a comma, a fractional value such as a 12.5 deposit percentage is written as "12,5". In the INSERT's VALUES list that comma looks like a separator between values, so the value count stops matching the columns, or every later value shifts by one. In the UPDATE, "DepositPercentage=12,5" fails to parse or saves the wrong number. Integer fields like mAdults, the colour components and mCRS_GroupID carry no decimal separator, so I am leaving them as they are.

My fix is to pass CultureInfo.InvariantCulture to every one of these fractional ToString calls and keep the existing formats. The INSERT amounts keep "0.00", the UPDATE keeps general formatting, and the per-day prices become explicit ToString(CultureInfo.InvariantCulture). That needs a using for System.Globalization. The code already suggests another route, since dates are bound as ? parameters, and turning the numbers into parameters would be cleaner. But OleDb placeholders are positional. Adding about a dozen more would mean reworking the parameter-adding code and keeping the two orderings in sync, which is far riskier than fixing the formatting. The literal approach only has to produce a period decimal that the SQL parser accepts.

The second problem sits in getQueryString. Its comment says the column order defines the ordinals doLoad reads, and that ConfDepositDate appears twice, with the second copy at ordinal 84 read into mResDepositDate. So on every load the reservation deposit date is overwritten with the conference deposit date, even though save writes ResDepositDate=? separately. Naming ResDepositDate at that position fixes the round trip. It is a one-for-one swap, so the column count and every later ordinal stay the same and doLoad's indexes need no change. I am rewriting the comment to describe the corrected mapping and keeping the note about TOP 1 and a shared WebGUID loading only the first row.

A few edge cases. The INSERT still rounds the deposit amounts to two decimals while the UPDATE does not. That mismatch already exists and has nothing to do with culture, so I am keeping it out of this fix. Invariant formatting of a double can produce exponent notation for extreme values, but these are money and percentage values and are unlikely to reach that range. Other code that builds SQL from numbers in a similar way probably has the same culture problem and still needs a look.

A test should set the thread culture to a comma-decimal locale such as de-DE. It should save a new reservation with fractional deposit amount, percentages and per-day prices, update it, reload it, and assert each value comes back exactly. Another check should save a reservation whose ResDepositDate differs from ConfDepositDate and confirm that after reloading mResDepositDate keeps its own value. Running the same round trip under the invariant culture would confirm nothing breaks there.